When a wallet item is linked to a payment gateway without an external product code, the gateway mapping ends up with no product code. Gateways then have nothing to identify the product by. The mapping should fall back to the item's own product code whenever no external code is supplied.

Right now productCode is computed from model.ExternalProductCode alone. If that value is null, empty or whitespace, productCode becomes null, and that null probably flows into the UpsertWalletItemPaymentGatewayModel built just below. The gateway mapping then carries no product identifier. The item itself has model.ProductCode, and that is the natural default, since most items are sold under the same code at the gateway as internally.

The fix is to take model.ProductCode.NormalizeCode() in the blank branch, normalized the same way and with the same ?? "" guard the external branch already uses. An explicit external code still takes precedence. Edge cases: if ProductCode is itself null or blank, NormalizeCode's behaviour on that input still needs a look. It may return null, in which case the ?? turns it into an empty string rather than the old null. That changes what gets persisted, so any code checking for a null product code should be checked. A test should pin down three cases: a blank external code maps to the normalized product code, a non-blank external code wins, and a missing product code produces an empty string.